The date/time interval editor misbehaves in a few edge cases. When nothing is selected in the granulation list, the Interval getter and ValidateData fall back to a fixed step of 1 and ignore the granulation count the user entered. Assigning an Interval whose count exceeds the limit for the previously selected unit throws an ArgumentOutOfRangeException. The rollback values used after a rejected edit do not start in step with the spin boxes. The editor should build and validate the same interval the user sees, accept any valid Interval assignment, and roll back to sensible values.

The Interval getter and ValidateData both branch on m_granulation.SelectedIndex == 0. That index takes the step from m_granulationUpDown, and every other index uses a step of 1. SelectedIndex is -1 when nothing is selected, so that case falls into the step-of-1 branch and silently ignores the count the user typed. Both places are meant to mirror each other, so I change both to SelectedIndex < 1. An empty selection is then treated like index 0, and the two branches still agree. Anything above 0 keeps the step of 1.

In the Interval setter, the units are assigned before the counts, and the comment notes that NumericUpDown throws for a value outside its Minimum and Maximum. The setter never updates m_intervalUpDown's Maximum, though. If the new interval unit allows a larger count than the old one, setting m_intervalUpDown.Value can still throw. I call SetIntervalUpDownMaximum after the unit combos are set and before the counts are written, so the range matches the new unit. I still need to check that this helper reads the unit from m_intervalUnitCombo, and whether it raises anything that should be suppressed while the ValueChanged handlers are detached. Changing the unit combo may already refresh the maximum through a handler, but I call the helper directly rather than rely on event wiring during the setter.

_lastIntervalUpDownValue and _lastGranulationUpDownValue are the rollback targets when a change is rejected. Before any valid edit or Interval assignment they probably hold their default of 0, which is below the Minimum of 1 just set on both spin boxes. A rollback at that point would restore an out-of-range or wrong value. I seed them from the spin boxes right after the minimums are applied in the constructor. The setter already refreshes them later.

Tests should cover several cases. With no granulation selection, the Interval getter should use the up-down count, and ValidateData should accept or reject the same combinations. Assigning an Interval with a large count in a unit whose allowed range differs from the current one should not throw. A rejected first edit should restore the initial spin-box values.